The admin message that lists blocking pages, each linked to open in edit mode, inserts every page name straight into its HTML. A name containing characters like <, > or & renders wrongly or adds markup. Names should show exactly as typed.

For each blocking page id, the code loads the page with DataFactory.Instance.GetPage and appends an anchor to a StringBuilder. The anchor's href opens the edit URL in the top window, its text is the page name followed by the id in brackets, and a br ends each entry. The whole string then goes into SystemMessageContainer.Message, which probably renders it as raw HTML. pd.PageName is editor-controlled free text, so it needs encoding where it becomes anchor text. The id is numeric, and the URL comes from ResolveUrlFromUI over a fixed path plus that id.

I can't encode the whole built string, because the anchor and br are meant to be markup. So I'll wrap only the name in HttpUtility.HtmlEncode. That is the right choice because the name sits in element content, not inside the javascript href. HttpUtility is in System.Web, so I still need to check that this namespace is imported in the file. A test should check that a page named with <b> and & appears as literal text in the message. It should also check that ordinary names and the link target come out unchanged.